In this data-control class, every "WithAltItem" list builder and the page-resolution lookup by output colour refer to the enum mapping tables by the bare name BrEnumDictionaries. Now that the project has changed around it, that short name no longer reliably resolves to the intended dictionaries in the `types` namespace. The file either fails to compile or could bind to the wrong class. I want every one of these lookups to point unambiguously at the `types` dictionaries. The feature-option-to-enum mappings, including the Unknown fallback, must behave exactly as they do today.

Each of the list methods here follows the same pattern. It finds the matching PSF feature with BrPsfFeature.FindFirstOf and builds a BrSerioNameAltItemListCollection with ListOf. ListOf receives the feature, all enum values from BrTool.GetEnumValues, the enum's Unknown member as the fallback, and a mapping table from BrEnumDictionaries. The resolution path differs slightly. It indexes PageOutputColorTable directly to get a parent option name, then drills into that option's sub-feature and maps it through PageResolutionTable. Every one of these calls uses the unqualified name BrEnumDictionaries.

The need comes from name resolution. Other files in the project are changing as well. My working assumption is that another type called BrEnumDictionaries is probably now reachable from this file, either through a using directive or somewhere in the enclosing namespace chain. That would make the simple name ambiguous, or bind it to the wrong class. I still need to confirm exactly which declaration causes the clash. Either way, the tables this file needs are the ones in the `types` namespace, and the reference should say so.

I will qualify each use as types.BrEnumDictionaries. The file already lives deep in the Umbrella.PF.Control.Deploy.ADKCorePCL.src.ADKCore.Shared.DataControl hierarchy, so a relative `types.` prefix probably resolves through the enclosing namespaces without writing the full path. There are other options. A using alias at the top would work, but it hides the choice away from the call sites. A new using directive would not settle an ambiguity on its own. Renaming the competing class reaches into files I would rather not change for this. Qualifying at each site is explicit and local.

There are edge cases to check. If anything named `types` exists closer in scope, the prefix would resolve to it first and the build would break or misbind. Examples would be a member, a local, or a nested namespace segment. I need to look for that. The comment above the PageOutputColorTable indexer says it throws KeyNotFoundException for a colour that has no entry. It also says the JSON export loops over every colour except Unknown, so each of those colours needs an entry. That behaviour is tied to whichever dictionary the name resolves to. I must make sure the `types` table is the one that carries those entries. Otherwise the export would start throwing.

There may be more references to fix. Any other use of BrEnumDictionaries elsewhere in this file, and probably in sibling data-control classes, should get the same qualification so the build is consistent. The tables used here are PageOutputColorTable, PageOutputQualityTable, DocumentInputBinTable, DocumentNupTable, PageOrientationTable, DocumentDuplexTable, DocumentCollateTable, DocumentLoaderTable, DensityTable, ContrastTable, ImageFileTransferProtocolTable, PageResolutionTable, JpegQualityTable, PhoenixFileTypeTable and PageMediaSizeTable. They all need to exist on the `types` class under those names.

The first check is that the project compiles with no ambiguity errors. After that, a test should feed a known PSF feature list through each WithAltItem method. It should assert that the matched options map to the expected enum values and that unmatched ones come back as Unknown. For the resolution method, a test should iterate every BrPageOutputColor except Unknown, so that no KeyNotFoundException can come from the colour lookup. It should also confirm that a colour whose option or sub-feature is missing yields the single-Unknown collection.